Several save and delete loops step the progress bar by calling the routine through `SQL_Module.MyModule1`. That class is being narrowed to progress-window helpers, so those calls will stop resolving. Every form should step its progress bar through the one shared routine. The project must build, and the bar must keep advancing per row the same way it does now.

In this purchase-inquiry form, three loops step the progress bar with `SQL_Module.MyModule1.進度條()`. They are the loop over 請購_dgv that handles ticked rows, the detail save loop over 明細_dgv, and 刪除. Each sets 資料數 to the grid's full row count just before the step. The reworked SQL_Module keeps `MyModule1` only for window helpers: 進度條1, 計算顯示2, 計算顯示3 and font sizing. 進度條1 itself delegates to `MyMoule.進度條`. So the plain step lives in `MyMoule`, and the fully qualified calls here need to point there.

I'm not routing these through 進度條1. It also writes 最終數 into 進度條視窗.ProgressBar1, which is extra behaviour these loops never had. A direct `MyMoule.進度條()` keeps each step exactly as it was. The 資料數 assignment and the 表頭(44) tick check stay untouched.

The same rename is needed wherever the old name appears, whether qualified or bare `MyModule1.進度條`. That covers 物料資料庫, 採購單驗收, 採購單編輯, 請購單核准, 人事請假核准, 國定假日設定_舊, 考勤打卡資料補登, and other spots in this form. I'll search the project for any leftovers. The main check is that everything compiles. Beyond that, a save or delete run over a grid with only some rows ticked should still advance the bar against the total row count.